The measurement form's partial class fails to build because many of its partial files each declare the same private font-name and label-text strings. I want each string defined once for the whole class, with the on-screen text and font unchanged.

Every part of PDAT_Model1_Measure is one class, so members declared in separate partial files share one scope. Many files each declare their own copies of BasicFontName, FormatlabelConNodeSensorLocation, NamelabelConNodeSensorMaxMin, NamelabelConNodeSensorMaxValue, NamelabelConNodeSensorMinValue, NamelabelConNodeSensorPercent and FormatlabelConNodeSensorPercent. Some files also declare the sensor-info, ADCA/ADCB, CoefA/CoefB and calibration format strings. Duplicate member names in one type are a compile error, whatever their values. Giving each file its own prefixed names would keep the duplication and spread identical literals around, so I drop the per-file copies and keep one definition of each.

In this panel file I delete the seven constants and leave the label and text box fields alone. Every call site still uses the same names, which now resolve to the shared definitions. The file that still declares the info, location and max/min strings switches them from const to readonly fields with the same values. I still need to confirm that exactly one declaration remains for every name, including BasicFontName, the percent strings and the ADC/coefficient formats. A clean build is the main check. A test should also confirm that the labels still show "センサ位置 {0}", "パーセント: {0:0.0} %" and the others in the ＭＳ　明朝 font.